The database helper class creates a SqliteCommand for every query and never disposes it. This happens in the non-query, scalar, dataset, string-scalar and combo-box filling helpers. Each command then holds native SQLite statement resources until the garbage collector runs. In a long-running desktop app that fills many combo boxes and runs many queries, this can build up unmanaged handles and keep statements open longer than needed. Every helper should release its command as soon as it has finished, including when the query throws, and callers should see no change in behaviour.

Right now each helper calls J_NewCommand(sqlText) and uses the returned SqliteCommand inline. It calls ExecuteNonQuery, ExecuteScalar or ExecuteReader on it, or hands it to a SqliteDataAdapter, and then drops the reference. Only the adapter in the dataset helper sits in a using block. The command it wraps is not disposed, because disposing an adapter does not reliably dispose the command passed to its constructor. So every call leaves a command, and probably its prepared native statement, to the finalizer.

For the simple helpers I can wrap the command in a using block and keep the same return values. Returning from inside the using still disposes after ExecuteScalar has produced its value. Convert.ToString also finishes before disposal, so the string helper behaves as before. In the dataset helper I stack a using for the command outside the adapter's using. The existing catch blocks still report and return exactly as they do now.

J_FillComboBox is harder. The command is only created when sqlText is non-null, and the reader is used further down and inside the catch path. A using block would have to enclose the whole method body. Instead I declare cmd as null next to reader, assign it in the sqlText branch, and dispose it in a finally block with a null check, because no command exists when items come from the array. I leave the reader's own handling as it is. Tests should show that each helper still returns the same results, that the combo box fills from both SQL and array sources, and that the error paths still return false or null.